The READ_SINGLE and READ_MULITY branches copy the context's Value or Values into a local, read into that local, then copy it back. This is clutter that hides the intent. The protocol should read straight into the context's own storage, with identical results.

Today both read branches use a round trip through a temporary. For READ_SINGLE, a ushort local is loaded from context.Value, passed by ref to context.protocol.Read with context.Address, and then written back. READ_MULITY does the same with a ushort array and context.Length. The locals exist only so something can be passed by ref. Passing context.Value and context.Values by ref directly does the same work in one line. That only compiles if they are fields on the context type and not properties, so I need to confirm that before relying on it. If they turn out to be properties, the temporaries have to stay.

Behaviour should stay the same, including the case where Read replaces the array reference: the caller sees the new array either way. One possible difference is probably worth a look. If Read assigns through the ref and then throws, the context now keeps that partial value, where the temporary would have discarded it. A test should check that a successful single read and multi read leave the returned data in context.Value and context.Values, and that Result carries through unchanged.